The main window is meant to show one row per platform task, with a button that runs it and reports the result. The platform class for this family does not offer many operations that other platforms have. Examples are Bluetooth close and check, calibration banks, signal mode, RSSI, flight mode, USB mode, user add and delete, IMSI and CIMI, and band support. Because of that gap, the rows cannot be wired up the same way for every platform. Every operation should be callable on any platform. Where a platform does not support one, pressing its row should return failure with the usual "no function" message and the operation's name.

This class in the Platform namespace already has concrete operations. Some delegate to a helper, for example one passes its short code to CPEHttpHelper.GetInstance().Connect().WriteScreanInfo. It has no entries for a long list of operations that the new row-building code in the main form expects to bind through PlatService. That list includes ReadMAC, ReadCIMI, ReadRSSI, ReadBANKS, BandSupport, the flight-mode and signal-mode pairs, AddUser and DelUser, CheckATValid, SDIO3, SyncBandGki and others. The form takes each method as a delegate such as Act, Read1 or Write1. Each operation therefore needs a matching member with a matching signature that code can reach on every platform.

I will add each missing operation as a public virtual method with a default body. The body sets msg to Global.language.msgLan.NOFunction plus the method name in square brackets, then returns false. The sibling serial base classes use exactly this pattern for BTCheck, ChangeMode, SelectNewwork and the rest, so the failure text stays the same whichever platform a row runs on. I considered abstract members, but they would force every existing subclass to implement dozens of operations it cannot perform. I also considered an interface with capability checks, but that would push branching into the form. A virtual default keeps the form simple and lets a concrete platform override only what its firmware supports.

Signatures matter more than bodies. Some names look odd, such as SelectNewwork, SetSinagleMode, SetNotSinagleMode and ReadSinagle, and the reason for the spelling is unclear. Other classes already use the same spellings, and overrides and delegate bindings must match them exactly, so I keep them as they are. CloseFlightMode takes a ref rssi parameter that it does not obviously need. I will mirror that shape so that callers and overrides line up, but its callers still need a look. The methods also use types such as SinagleModeType, FlightModeType and ProductionModeType. These probably come from the AllEnum namespace, which another file now imports as a regular namespace rather than with using static. I need to confirm that this file resolves those types the same way.

On edge cases, the stubs never touch their ref value parameters. The form initialises its locals to empty strings before the call, so a row shows empty brackets next to the "no function" message. Any other caller that reads the value without checking the return code would read whatever it passed in. The message relies on Global.language being loaded before any row runs, which already holds for the existing stubs elsewhere.

Other code may need changes too. Some subclasses of this class may already declare methods with these names without override. That would now produce hiding warnings, and worse, the form would call the base stub instead of the real implementation. I need to check each subclass and add override where a real implementation exists. PlatService also has to forward every one of these operations, and the other serial classes are getting matching members, with some protected methods made public, so the surface stays consistent.

A test should check four things. A plain instance returns false from each stub. The message starts with the NOFunction text and ends with the bracketed method name. The ref values come back unchanged. A subclass that overrides one method, such as ReadRSSI, is the one dispatched when the form's delegate runs.